The PIN-page tests are flaky. They always type the fixed wrong PIN "2468". Now and then, roughly once in a few hundred runs, that PIN's key decrypts the stored sign-in data without an error and yields garbage. The page does not treat this as a wrong PIN, so no toast appears, the attempt counter stays put, and the assertions fail or time out. Both the single-wrong-attempt test and the three-attempts-to-login test are affected. Whatever PIN the tests use as wrong must reliably be rejected, so these tests pass every time.

Both PIN tests type "2468" as the wrong PIN. They then expect the error_incorrect_pincode toast and an increase in Storage.PinCodeAttemp. In the lockout test this happens twice before a third wrong PIN brings up the LoginPage. The page decides a PIN is wrong when decrypting Storage.PinCodeAuthData with the key derived from that PIN comes back empty. The stored data and salt probably differ on each run, so "2468" is not always refused. By chance, about one key in 256, a wrong key still finds valid padding and decrypts to a non-empty garbage string. The page does not count that as a wrong PIN, so the toast never comes and WaitForToast or WaitUntil fails.

I could relax the assertions, but that would hide real regressions. I could also retry the whole test, but that only makes the failure rarer. The better fix is to pick a wrong PIN the page will really reject. I'll ask the fixture for the CryptoService and try a few candidates, "2468", "8642" and "4826". For each I build the key the same way the page does, with CreateKeyMaterial over GenerateHashPassword(pin) and GetPinCodeSalt(), and I keep the first candidate for which DecryptIt returns "". With three independent candidates, all of them being accepted is very unlikely. If it ever happens, First throws, which gives a clear failure instead of a hang. The candidates must also differ from the real PIN, and they should, but that is worth a quick check.

The lockout test must compute the PIN once, before its loop. That way all three attempts use the same refused PIN, and the loop counts agree with Storage.PinCodeAttemp. The single-attempt test computes it right after reaching the page, once Storage.PinCodeAuthData holds the current data. No production code changes; only the tests get a dependable wrong PIN.